When a Bomb sets fire on the empty tiles around its target, the fire never goes out. It stays on the board after its duration has passed, while tile effects that skills create do expire. Fire from a Bomb should burn for its set duration, two of the party's phases, and then leave the board clean, as every other tile effect does. The Ether item also has no coverage for its core promise of giving back spent mana without ending the user's turn. A board description that lists the effects on tiles would make both behaviours easier to check.

Bomb currently spawns its main and side tile effects by instantiating the effect and calling SetEffect on the tile. That places the effect on the tile, but it probably skips whatever the battle uses to track effects: the Battle.tileEffects list, the owning team, and the duration countdown that runs per phase. An untracked fire is never ticked down, so it stays forever. Skills appear to go through DamageManager.SpawnTileEffect. I will have both Bomb call sites use it as well, passing caster.team, so bomb fire is registered and expires the same way as skill fire. Keeping a separate path inside Bomb would mean copying that bookkeeping and letting it drift. I keep the guards as they are: the main tile still has to be empty and free of an effect, and each side tile has to exist, be empty and have no effect.

The existing bomb test ends when the player phase comes back after Quake has fired. I will extend it. At that point the fire at (3,1) should still be a HazardTile. After ending the turn once more and waiting for the player phase to return again, Battle.tileEffects should contain no HazardTile, and the tile's effect should be null. Checking both the list and the tile confirms the effect is unregistered and also removed from the board, not only one of the two. The test name and its comment need to say that the fire goes out.

For Ether, I will add steps to B5. Brigandine casts Volley, which spends 5 mana, so her mana drops to 5. Aurora then uses the Ether from the item list on her. Afterwards Brigandine's mana should be back at 10, one Ether should remain, and Aurora should still have 1 action point so her turn continues. Engine.ErrorCount should be zero. The test name grows to cover this.

To make these states visible when I inspect a run, the host's DescribeBoard will also list the tiles that carry an effect, with each effect's localized name and position, next to the gone tiles. It prints that line only when at least one tile has an effect, so boards without effects read the same as before.